In the bay, the preview button does not reliably play sound and muzzle flashes for every module that is actually fitted to the player ship, such as one just dragged into a slot or a support module. The preview should reflect exactly what is mounted right now.

Right now WeaponPreview walks the player ship's Modules list, filters by info.ModuleType, plays each module's audioClip and fires OneShotMuzzle on its barrelPoints list. Both lists are probably kept up by other code and can lag behind what is really attached after a drag onto a slot, so a fitted module can be skipped or its barrels missed. I'd rather ask the ship's game object directly: InterfaceController.GetInterfaces<IUpgradeable> gives whatever upgradeable parts hang under it now, still filtered by ModuleType. For each one I get the Module component through GetGameObject for the clip, and collect BarrelPoints with GetComponentsInChildren, including inactive ones, so barrels on disabled children still flash. This assumes every IUpgradeable here carries a Module component, which still needs a look.

A test should equip a shield, drag the gatling into a weapon slot, press preview and expect the gatling sound followed by the shield sound in the output.